When a user types something that is not a number into any of the four class-level boxes in the phone class settings dialog, closing the dialog fails with an unhandled conversion error instead of a clear message. The user should be warned, and the dialog should stay open with the stored class levels left unchanged.

Right now PhoneClassForm_FormClosing calls Convert.ToInt32 on the trimmed text of noneClassTextBox, localClassTextBox, domesticClassTextBox and overseasClassTextBox, and writes each result straight into phoneClassDict. Any non-numeric entry throws a FormatException out of the closing handler. Because the assignments run in sequence, a bad value in a later box can also leave the dictionary partly updated. I want to check all four boxes with int.TryParse before touching the dictionary. If any box fails, I show a warning ("分级等级必须是数字"), set e.Cancel = true and return, so the user can correct the value and no level is changed.

This is better than wrapping the conversions in a try/catch, which would still leave partial updates. I keep the Convert.ToInt32 calls after the check because the check has already passed by then. The menu handler that opens the dialog separately gets its own try/catch around the load, show and store steps. A test should type a non-numeric value into each box in turn and confirm that the form stays open and phoneClassDict is unchanged. It should also confirm that valid input, including padded whitespace, still saves.